Building a curve from a Lua table of Vector2 pairs should leave the curve's control points at exactly the values given. Today the test only checks how many lines come out, so points read wrongly, swapped or in the wrong order would pass unnoticed.

The curve test activates the host, steps the engine, and then feeds CreateCurveLinesByTable a two-line table. The only thing it checks is that GetLineCount returns 2. Nothing confirms that the Vector2 values in the table reach the control points that GetCtrlPoints returns. I still need to look at how the table conversion reads each pair to see whether any code has to change as well as the test. Before the two-line call, I'll build a single line from (0.1, 0.9) and (0.6, 0.4) and compare x and y of the first two control points against those four numbers. The values are asymmetric, so a mix-up between x and y, or between the first and second point, shows up as a failure.

Lua numbers cross over as doubles and land in floats, so I'll round each value to three places before comparing. That needs System.Linq for Select. Keeping the existing two-line call after this one also checks, probably, that a second call rebuilds the curve instead of adding to it, since an extra line would make the count 3, not 2.